Restricted areas almost never get the right chart symbol. RESTRN is a list attribute and often holds several values, such as "3,13" for fishing prohibited with no wake. The symbol choice in `RESTRN01` only recognises a value when it is exactly one code. A multi-value restriction therefore falls through to the generic RSRDEF51 symbol, and the 61 and 71 variants (for example ACHRES61 or FSHRES71) can never appear. Each code in the list should be considered, so that combined restrictions show the symbol family and variant the symbology rules call for.

Today `RESTRN01` reads the RESTRN attribute value as one string and compares it for equality against single codes. The outer checks choose the family: 7, 8 or 14 give entry; 1 or 2 give anchoring; 3, 4, 5, 6 or 24 give fishing; 13, 16, 17, 23, 25, 26 or 27 give caution area; the 9–22 set gives information area. Inside each family, further equality checks are meant to pick the 61 or 71 variant. Because the same single string was already matched by the outer test, the inner tests can never succeed. Inside the "7/8/14" branch, asking whether the value is also "1" is always false. So every branch returns its 51 symbol, and any value containing a comma matches nothing and ends at RSRDEF51.

The cause is that RESTRN is a list attribute, and the nesting only makes sense when tested against a set of values. The structure is already correct as set-membership logic: the first outer group any value falls into chooses the family, and the remaining values choose the variant. I don't need to restructure the branches. I only need the comparisons to ask "is this code among the values" instead of "is the value exactly this code".

I'll split the raw value on commas, trim each piece, and keep the result as an array. Then each `restrn == "x"` becomes `restrn.Contains("x")`, which needs `System.Linq`. I considered doing a substring check on the raw string. That reads more naturally at first glance, but it is wrong, because "13" contains "1" and "3" and "24" contains "2" and "4". A substring test would drop a caution-area value into the anchoring family. Exact matching after the split avoids that. I also considered a HashSet. The lists are a handful of entries and the function runs per feature, so an array with Linq `Contains` is enough and keeps the change small. Parsing into integers would be another option, but the codes are compared as strings everywhere else in this method, so I keep strings.

There are edge cases to think about. Trimming handles "3, 13" written with spaces. An empty piece from a trailing comma simply matches nothing. A single value still works, because it splits into a one-element array, so existing single-code features keep their current 51 symbols. Order inside the list doesn't matter; only which groups are present does. Priority between families stays as the branch order: a list holding both 1 and 7 still goes to the entry family and picks ENTRES61 because 1 is in its first inner set. Some codes appear in both an outer and an inner set, such as 24 in the fishing outer group and in the entry and anchoring inner groups. That works correctly with membership checks. I should still check whether `value` can ever be null for a present key, since `Split` would fail there. The `ContainsKey` guard only covers a missing attribute.

I'll also update the summary comment to say that RESTRN is comma-separated and that the other values choose the 61 or 71 variant. It should say nothing else, since the null and RSRDEF51 fallback behaviour is unchanged.

For the test, I'll use the existing UI test that creates an area. On the UI thread it should set RESTRN to "3,13" on that area and assert that `RESTRN01()` returns a symbol whose acronym is FSHRES61. That case pins down two things at once. The list is parsed, because the old code would return RSRDEF51 for it. The inner variant check now takes effect, because 3 chooses fishing and 13 chooses the 61 variant rather than FSHRES51.